The WordPad app can crash with a null reference when `Clipboard.GetDataObject()` returns nothing. This can happen at startup and on any selection change, for example when the clipboard is empty or another program holds it. Paste should simply stay disabled in that case instead of the app failing.

There are two places where I set the Paste button and toolbar state. One runs at startup and one runs on every selection change. Both call `Clipboard.GetDataObject()` and then immediately call `GetDataPresent(DataFormats.Text)` on the result. When the clipboard gives back no data object, `iData` is null and that call throws. The selection-change path runs often, and other programs can change the clipboard at any time, so this is not a rare corner.

I'll use the null-conditional call and compare it with `== true`. A null `iData` then falls to the disabled branch, and a real data object behaves exactly as before. An explicit early null check would also work, but this keeps the existing if/else shape in both spots with the least churn. A test should cover three cases: an empty or unavailable clipboard leaves both `btnPaste` and `toolPaste` disabled without an exception, text on the clipboard enables them, and non-text data leaves them disabled.